The Initialize cmdlet for the policy firewall scheduler returns an empty PolicyFirewallScheduler, and the same holds for the label, LLDP host switch profile, port binding map and inter-VRF routing config cmdlets. Parameters the user passes, such as Timezone, StartTime, Days or DisplayName, are dropped. The returned object should carry every parameter the user supplied, and leave unsupplied ones untouched, so it can be sent to NSX as intended.

Right now the cmdlet builds a new PolicyFirewallScheduler with an empty initializer. It then casts it to Resource and runs Validate on it. None of the bound parameters ever reach the object, so whatever the user typed is lost and validation only ever sees defaults. Each parameter already has a matching _XxxSpecified flag. The fix is to copy a field across only when its flag is set. That covers Timezone, Description, EndTime, Self, StartDate, Recurring, Days, DisplayName, Children, Tags, TimeInterval, StartTime, ResourceType, EndDate, Revision and Id.

I rely on the flags rather than checking for null or default values. Otherwise an explicit false for Recurring or a zero TimeInterval could not be told apart from "not given", and unsupplied properties should stay at the binding's defaults. The assignments must come before the Validate call so validation checks the real data. The sibling Initialize cmdlets for PolicyLabel, PolicyLldpHostSwitchProfile, the Port*ProfileBindingMap types and PolicyInterVrfRoutingConfig have the same gap and need the same per-field copying. A test should pin down two things: a subset of parameters comes through on the output, and omitted properties stay unset.